The app doesn't remember which bottom tab or side-menu entry is active, or which tab was active before it. That state gets lost when pages change. Navigation needs a single app-wide record of the current tab, the previous tab and the current menu, all starting at Home so the first screen matches.

Right now App only keeps LoadingPage, Favs and PrevNavState as statics. Nothing tracks the selected tab or menu, so there is no single place for a page to find what is highlighted. Per-page fields would be recreated whenever a page is rebuilt. That is probably why the highlight drifts out of step after navigation. I'll add static fields on App typed with the Models.Tabs and Models.Menus enums, because App already holds shared navigation state like PrevNavState. Each one starts at Home, since Home is the first screen shown and nothing has been selected yet. PrevTabSelected also starts at Home, so going back before any change lands on Home.

I need to check that Models.Tabs and Models.Menus both have a Home member. I also need to update the code that changes tabs so it moves the old TabSelected into PrevTabSelected before writing the new one. A test should show that all three values are Home at startup, and that after selecting two tabs in a row the previous-tab value holds the first one.